The multimedia gallery still checks library permissions under the old names. The whole gallery is guarded by a catch-all library permission, and every change to media or categories by a single multimedia permission. The security model now splits each library into a separate view right and modify right, and the rest of the app is moving to those names. The gallery should follow: opening and browsing it should need the image library view right, and uploading, editing, deleting and categorising should need the image library modify right. This keeps admins' role settings matching what users can actually do.

Today the controller has a class-level LibraryAuthorizationFilter with Libraries.All. Every action in the gallery, including Index and any read-only endpoints, is gated on that value. Index works out CanModify with HasPermission(Libraries.Multimedia, Session.User.Id). The actions that change data each carry their own LibraryAuthorizationFilter(Libraries.Multimedia): UploadNewMedia, UpdateMedia, DeleteItems, DeleteCategoryItems, UpdateItemsCategory, CreateCategory and UpdateCategoryName. So the view/modify distinction exists only loosely. Entry hangs on a generic value, and modification hangs on a library-named flag that doesn't say it means "modify".

The Libraries enum is being reshaped into paired view and modify members per library. The survey templates controller is moving from SurveyTemplates and SurveyTemplates_Modify to ViewSurveyTemplateLibrary and ModifySurveyTemplateLibrary. The reporting and text highlighter controllers are being renamed the same way. If the old members go away, this controller stops compiling. Even if they stay, it would keep using a vocabulary the role editor no longer shows. For this gallery the matching pair is ViewImageLibrary and ModifyImageLibrary.

I'll change values only and keep the structure. The class-level filter becomes ViewImageLibrary, the seven modifying actions get ModifyImageLibrary, and CanModify in Index checks ModifyImageLibrary. That matches the pattern used in the survey templates controller. I could drop the per-action filters and rely on CanModify in the view, but that only hides buttons and would leave the JSON and redirect endpoints callable. So the action-level filters stay. I also won't fold view and modify into one permission, because the whole point is that a read-only role can browse without editing.

One behaviour change needs attention. Libraries.All at class level was probably broader than a single library's view right. Users who could open the gallery under some other library permission may now be refused until their roles grant ViewImageLibrary. Any role migration or seed data mapping old rights to new ones needs a look, and that work lives outside this file. With both a class and an action filter on the modifying endpoints, a caller probably needs both view and modify. That seems right, but I should check how LibraryAuthorizationFilter instances combine. Read-only actions between Index and the upload endpoint keep only the class-level filter and need no edit.

Tests should cover these cases. A user with only ViewImageLibrary gets Index with CanModify false and is refused on each of the seven modifying actions. A user with both rights sees CanModify true and can upload, update, delete and manage categories. A user holding another library's permission, such as ViewSurveyTemplateLibrary, without the image library rights cannot open the gallery at all. It is also worth asserting by reflection that every public action which writes through DataContext.Current.Multimedia carries the modify filter, so a new endpoint can't slip through with only the view right.